The arrow-building code names the base index of each new arrow `helper`. That says nothing about what the value is, and the comment above it uses the same vague word. The variable and the comment should say plainly that this is the index of the arrow's first vertex. Then the index arithmetic is easy to follow and maintain, and the behavior stays exactly the same.

Right now each arrow appends four vertices. The code works out a local `helper` from the last entry in `indices` plus one, or zero when the list is empty. It then adds six indices offset from it: 0–1, 1–2 and 1–3. So `helper` is really the index of this arrow's first vertex in the shared vertex list. The name hides that, and the comment repeats "helper + 3", so a reader has to reverse-engineer the meaning.

I'll rename it to `firstIndex` and reword the comment to match, and change nothing else. The derivation still depends on every arrow adding exactly four vertices and ending its indices with base + 3. The comment already states that assumption, and I keep it. I could instead derive the base from `vertices.Count` before the adds, which would remove that coupling. But that changes the logic, and this task is only about clarity, so I leave it for separate consideration. The variable is local, so nothing outside needs to change. A test, if any, should confirm that two consecutive arrows produce indices 0,1,1,2,1,3 followed by 4,5,5,6,5,7.